The engine's properties cannot be used from C#. The game code reads and sets millis, screen size, background, fullscreen, title, SST, video mode and vSync on the engine, and it constructs the engine with new Engine(). None of this compiles against the current interop declarations. These members need to be reachable through the engine interface so the game builds and drives the native engine correctly.

At the moment IEngine jumps from the input methods, which end with IsKeyReleasedNow, straight to NewSprite. The native vtable has the property accessors in between. Because of that, any call to a property fails to compile. Worse, slot order matters for a COM interface, so I cannot just append the properties at the end. They have to go exactly where the native vtable puts them, after IsKeyReleasedNow and before NewSprite, in DispId order 1 through 9. Otherwise every method after them would dispatch to the wrong slot. Each property also needs the right accessors. millis, scrWidth and scrHeight are get-only. background is get-only and returns IRGBFilter marshaled as an interface. fullscreen has both get and set, since the game toggles it. title and SST are set-only BStr strings. vMode and vSync are set-only. I'll note in a comment that millis counts from Init and that vMode carries a size index in VMODE_BITS.

Several other pieces have to match. EngineClass needs the same externs in the same order. An Engine coclass interface sharing IEngine's Guid is needed so that new Engine() works. The game code also uses enum names that have to exist in the enum declarations, and those still need a look. A test should check that calls after the properties, such as NewSprite, still land on the right native methods, and that toggling fullscreen round-trips.